The application's container knows the models, the contexts and the main controller, but not the WinForms views or their presenters, so the main window and its dialogs cannot be built from it. Startup and the window-level tests need to resolve the main presenter and form from the container and get a fully wired window. That means one main window whose panes are the controls it actually lays out, a fresh instance for each dialog, presenters that arrive initialized, and print presenters for the report, comparison and overlay that each get the right print context.

Right now the container setup adds interception with the logging handler, then calls RegisterModel and RegisterContexts. The contexts are registered intercepted, the prototype painter is mapped, and IMainController is a container-controlled singleton. Nothing maps the view interfaces to the forms, or the presenters in TelsaDex.View.Presenter. Whoever builds the window has to wire it by hand. If Unity were asked for IMainView and then for a pane interface, it would fail, since neither is mapped to a type it can build.

I'm adding RegisterViews and RegisterPresenters and calling them after the contexts. MainForm becomes a container-controlled singleton. IMainView and each pane interface resolve through InjectionFactory to the form itself or to its PatientArea, Canvas, ImageOperArea, ResultArea and SourcePointsArea properties. The other route the code suggests is to map IPatientAreaView straight to its control type. That would produce a detached control that never appears in the window, and a presenter bound to it would drive nothing. The dialogs (ruler, network, overdue, shortcut, important notice) are plain type mappings with the default transient lifetime, so each resolve gives a fresh form. A closed and disposed dialog is then never reused.

Presenters need Initialize called once their dependencies are in place. Calling it by hand at every resolve site would scatter the same line everywhere. A small container extension does it instead. It adds a strategy at the Setup stage, whose PostBuildUp runs after the other strategies, so injected properties are already set. It calls a parameterless Initialize on anything built from the presenter namespace and on PrintCephController. MainPresenter is a singleton and is skipped, because Main initializes it explicitly. Running it from the strategy as well would initialize it twice.

The report's PrintCephController takes its model as the Model property rather than through its constructor. I register a RuntimePropertyInjectionValue naming that type and property, add the runtime property extension, and then set PropertyValue to the resolved IPrintContext. This only works because RegisterContexts has already run, so that ordering matters. The compare and fusion presenters are different. Their controllers take the model by constructor, and the context is registered under "ComparePrintContext" or "FusionPrintContext" only just before printing. So their factories create the controller themselves and resolve the named context lazily at resolve time. Those controllers never pass through the container's build, so the initializing strategy cannot touch them. Resolving either presenter before its named context exists will still fail, and the callers probably need a look to confirm they register first.

Beyond this file, MainForm has to expose the pane properties, and startup should resolve MainPresenter, call Initialize and take MainForm from the container. The new usings cover the DI extensions, the presenter and WinForm namespaces, the view interfaces and the controller namespace.

A test should pin down the following:
- Resolving MainPresenter and MainForm gives the same form instance that IMainView resolves to.
- IPatientAreaView, ICanvas and the other panes are the form's own properties.
- Two resolves of a dialog interface return different objects.
- A resolved IPrintController is a PrintCephController with Model set to the IPrintContext and already initialized.
- MainPresenter is not initialized by the container.

The window harness that resolves the presenter, initializes it and lays out the form exercises most of this end to end.